In the verb practice screen, a right answer turns its field green, but only the "did" field then locks. Every other right field stays editable, so a learner can finish editing it again and collect another 10 points each time. The score, and the rewards shown at 240 and 540, can be reached by typing one easy verb over and over. Every right answer should lock its field and count exactly once, as wrong answers already do. Clearing a field should still leave it open for typing.

In TestVerbScript, each answer branch checks the field's tag against its text. A right answer sets the Image colour to green and calls VerbScore(10) and LoseVerb(false) on the VerbScoreScript of "Main Camera". Only the "did" branch also sets the InputField's interactable to false. The "done" branch, and, going by the comments, every other right branch, leaves the field interactable. A wrong answer turns the field red and locks it, so LoseVerb(true) is sent only once. The empty-text case turns the field white and makes it interactable again.

The cause is that the right-answer branches are inconsistent. Each green field that stays interactable can be edited again, and each finished edit sends another VerbScore(10). The current tests depend on this. One types "done done" into the same field 24 times to reach 240 points and the Reward1 object. Another expects a score of 40 from five entries.

There are a great many branches, and I could add the lock to each right one. That is a lot of repeated edits, and any branch I miss brings the bug back. The simpler fix is one statement after the whole if/else chain that sets interactable to whether answerInput.text is empty. This locks every answered field, right or wrong, and leaves an empty field open. It matches the empty branch and repeats what the "did" and wrong branches already do. The lock inside the "did" branch can stay. I'll update its comment, the class summary, and the wrong branch's note, which says only the empty-text branch sets interactable back to true. The comment on the "done" branch about staying interactable goes away. One edge case still needs a look: the exact placement of the new statement, so that it runs for every branch, including any that return early.

The tests have to change with the behaviour. In the practice test, the "go" field can no longer be filled and then cleared, because "go go" would lock it first. So only the empty entry is kept, and the score becomes 10. The "done" field is now expected to show "green locked". The lock test expects "done" to report "is locked and takes no typing" on its second entry. Five entries then give 30 points, and réveiller shows locked. The alternative-spellings test expects each own-field match to read "green locked".

The rewards test can no longer repeat one field. I'll read the field names from a "show" of the practice scene, since each field is named by the word it expects. Then I type each of the first 54 fields correctly once. I'll place a "show" after the 23rd and 24th answers and after the 53rd and 54th. These should pin down 230 with no reward, then 240 with Reward1, and the 540 pair. The tests should establish that each field scores once, that locked fields reject typing, and that empty fields stay white and open.